When timekeeping rows are merged, a row that was newly created in the same pass has its merged reason and time fields accepted. That loses its new status, so the row is never inserted on save. Merging should still stop edits to existing rows from being saved as modifications, while newly added rows still get inserted.

In the merge logic, after editing drH and drFind (setting fields such as Reason_ID from the from/to date range), the code calls EndEdit and then AcceptChanges without a condition. The comment says this is meant to keep the merged reason and time fields from being saved as edits. That is fine for rows loaded from the database. But AcceptChanges on a row in the Added state moves it to Unchanged, so a data adapter probably skips it and the new record silently never gets inserted.

I will guard each AcceptChanges call so it runs only when RowState is not DataRowState.Added. Existing rows keep today's behaviour, and added rows keep their Added state along with the merged values. I am not dropping AcceptChanges entirely, because that would cause updates to existing rows. Both call sites need the same guard. A test should merge into a freshly added row and check that it is still Added, and merge into a loaded row and check that it is Unchanged.